Each test scene is supposed to start from a brand-new player's state, and a relaunch is supposed to reset in-memory game state while keeping saved data. Today the static state in Stuff carries over from one test, or one simulated launch, to the next. Tests can then pass or fail depending on what ran before them. Every scene and every relaunch should begin from Stuff's initial values.

Right now the Scene constructor and Relaunch both call typeof(Stuff).TypeInitializer.Invoke(null, null) to reset Stuff before Engine.Restart(). In .NET a type initializer runs only once, even when it is invoked through reflection, so that call does not bring the static fields back. Whatever an earlier test wrote into Stuff is still there. Re-running the static constructor another way gives the same result, so I will stop relying on it.

My plan is to capture Stuff's public static fields once, while they still hold the values the type initializer set. I do this in a static readonly snapshot on Scene, taken before any test body runs. Both the constructor and Relaunch then copy the snapshot back through a shared helper. Arrays need extra care: a test that writes into an element would otherwise change the stored default. So I clone arrays when taking the snapshot and again on every restore. Other mutable reference types, such as lists or objects, would still be shared with the snapshot, so I need to check which kinds of fields Stuff declares. Non-public statics are not covered by this reset either. A test should change a Stuff field and an array element, call Relaunch, and check that both are back to their defaults.